The folder tests in the manager's debug harness cannot reuse the shared step that saves configuration changes, because it is private to one class. Selecting a folder by virtual path should also exercise the navigation the virtual-folder tree test performs, not a bare selection.

The step that takes a virtual path looks up the node row with GetNodeRow and then hands it to SelectFolder. The folder tests (add a Windows folder, remove a folder) need to select a folder by path, make an edit, and then save with a reason string through ApplyChanges. ApplyChanges is a private static iterator that traces the reason and waits for the asynchronous save callback. Because it is private, code in other classes cannot call it.

I will make ApplyChanges public. It stays static, so callers use ApplyChanges(...) without this. I will route the path-based step through TestNavigateVirtualFolders(nodeRow) instead of SelectFolder, so a lookup by path uses the same navigation the tree test checks. The comment above the call still says SelectFolder and will need updating. Other callers of SelectFolder need a look to confirm they still fit. A test should check that after selection by path the node tree has the expected row selected, and that ApplyChanges finishes only after the save callback fires.